Several spots cast values to types they probably already have: the constellation index into the name table, the medal type used as a dictionary key, and the money balances in the pay check. The casts add noise and could hide a real type mismatch. Remove the redundant casts without changing behaviour.

In the match-success screen, `info.m_nConstellation` and `player.RoleAttr.Constellation` are cast to int before indexing `constell`, the 12-entry key table, so the value must be 0 to 11. Elsewhere a medal type is cast to byte as a `DicMedalIcon` key, and `Money`, `PtBind` and `Pt` are cast to long before `needValue` is subtracted. Each cast probably restates the type the field already has. A cast like this can hide a narrowing conversion or a mismatch nobody meant to keep, so I want the compiler to check the types directly.

Before dropping each cast I still need to confirm the types. The constellation fields must be valid array indexes. `m_nType` must match the key type of `DicMedalIcon`. In the pay check, at least one of `Money` and `needValue` must be 64-bit, or the subtraction could overflow before it reaches `checkValue`. A test should pin down that a shortfall still comes out negative, that zero or more still means the cost is covered, and that constellation 0 and 11 still resolve to the right names.